The start-scene test only checks that a message popup closes and that its Yes button runs its action. The other popups go untested, and some of them probably misbehave in the host. Three cases matter. Tapping a star on the rate-us popup should light the stars up to that one. The mini-shop special offer should open without errors. A popup left open when a scene reloads should not survive into the new scene.

Right now StartTests has one fact. It shows a message, taps CancelButton and checks that no PopUpMessage is left and that no quit was requested. I want it to cover more popup behaviour. In the rating setup, each star's listener captures `gui` from outside the loop. A prefab copy then probably still calls StarClick on the original gui, not on the copy, so the copy's stars never light up. Taking a per-iteration local should let the copy's closure point at its own gui. The mini-shop offer looks up the "Gui/SaleContianer" sprite, which the host doesn't register, so it probably logs an error. The ScreenTransition canvas probably has to become ScreenSpaceCamera so that popups land on each scene's own overlay canvas and are destroyed with that scene.

The test should tap Star3 and expect "StarOn StarOn StarOn StarOff StarOff". It should open the gold_pack_1 offer and find no "[Error]" in the log. It should open the stop menu, tap RetryButton, return to the main menu and find no BasePopup left. In FightTests, the pause popup's resume should go through YesButton and restore a timeScale of 1.